The object pool and the read-only dictionary have several problems. A copy that is despawned stays active. Copies added when a pool's capacity is expanded never get their spawn and despawn hooks called. Shrinking a pool leaves its recorded capacity unchanged, so a later expand adds too few copies. A pool created with no copies can misbehave on Spawn when it should return null. The read-only dictionary's Keys and Values freeze at first access, so they go stale after the source changes. All of these should behave correctly and be covered by tests.

At present, Despawn returns the item to its bucket and reparents it under the pool root but never deactivates it, so a despawned object keeps running. Expand builds copies with a PoolItem and a key, but it never fills in iPoolable, which is probably why OnSpawn and OnDespawn are skipped for those copies. Shrink destroys idle items from the end of the free list but leaves capacity as it was. Because of that, a shrink followed by an expand works from a stale count. Pick with no idle items goes straight into the policy switch even when nothing is active. For an empty pool, Spawn should instead get null from Pick and return null, as the comment now says. In ReadOnlyDictionary, Keys and Values are cached once, so later additions to the source never show.

The fixes are these. Despawn calls SetActive(false). Expand sets iPoolable when it builds each copy. Shrink reduces capacity by removeCount, which is the amount actually removed. Pick initialises result to null and falls into the policy only when activeGameObjects is non-empty. Keys and Values rebuild their collections on every access, and I prefer that to wrapping live views because it needs no new types.

The tests check several things. A despawned object is inactive. A pool created with 0 copies spawns null, and after expanding by 2 a copy records one spawn and one despawn. Shrinking to 1 twice and then stepping the engine leaves one child, since Destroy is deferred and the step is needed before counting. Expanding to 3 afterwards gives exactly three children, which only holds if capacity dropped. Keys and Values have a single entry before the source gains "b", and both entries afterwards, in order.